In BRManager, the method that records a daily ability gain keeps the ability's position in a local variable named `n`. That index selects which `abilityProgress` row gets lit, recoloured and labelled. The bare name makes the switch and the three UI updates hard to follow, and it hides that the value means "which ability". I'd like the variable renamed so it says what it holds. Behaviour must stay exactly as it is, and the comment about unknown names should still read correctly afterwards.

The method loads `userAbility` from XML and switches on the ability name `ab`. Each case reads that ability's saved value into `t` and sets `n` to a fixed position from 0 to 6. After the switch, `n` indexes `abilityProgress` three times: it activates the "Sprite" child, sets the "Label" colour to opaque white, and writes "+" plus `abilityNum` plus "%" into "Label 1". A second switch on `ab` follows to record the daily data. Both `f` and `t` are also single letters, but `n` is the one that carries meaning across the whole block, so renaming it does the most for readability. I'm renaming only `n` and leaving the rest alone so the change stays small.

I'll call it `abilityIndex`. It matches the existing "确定能力序号" comment on the switch and the `abilityProgress` array it indexes. I have to update every assignment in the seven cases and all three array accesses. I also need to update the comment that explains what happens with an unknown name, because it refers to the variable by name. That comment's point still holds: the variable starts at 0, so an unrecognised `ab` lights the first progress row and changes no saved value. The rename must keep that default.

I need to check that `abilityIndex` doesn't clash with another local or a field in this class, and whether the second switch or any later code in the method still uses `n`. If it does, those uses have to be renamed as well, or the file won't compile. Since nothing changes at runtime, a test only needs to confirm that each known name still lights its matching row and an unknown name lights row 0.